The puzzle tests never check that the generated pieces fit together properly. A piece with a tangled outline, or pieces that overlap or leave gaps in the picture, would pass unnoticed, and the distorted grids and the other knob shape are not exercised at all because the test helper always starts a puzzle with the default settings. The next-puzzle test also seems to depend on the order in which packs happen to finish loading. I want coverage showing that, for several picture shapes, piece counts, distortions and knob shapes, the pieces cover the picture exactly and each outline is a simple loop. I also want the catalog-order test to be deterministic.

The Play helper opens the configure window the way the picture list does. Before that it sets only the remembered piece count, UserData.Instance.LastTilesCountValue, so every test runs on an undistorted grid with whatever knob prefab index is already selected. To test other shapes, Play has to take a distortion and a knob index. It should set UserData.Instance.LastDistortionValue and scene.Puzzle.SelectedPinPrefabIndex in the same GameHost.Do block, before the window is shown, because that is the moment the configure window would read them. Defaults of 0 distortion and knob 0 keep the existing callers unchanged.

The new check rests on a plain geometric fact. If each piece's mesh triangles add up to the area enclosed by its outline, and the outline's signed shoelace area has that same magnitude, then the triangulation covers the outline with no overlap. If the outline looped back on itself, the signed area would cancel in places and drop below the triangle sum. I take the outline from tile.info.GetVertices() and the triangles from tile.mesh. For each tile, the absolute shoelace area should equal the triangle-area sum. Summed over all tiles, the triangle areas should equal texture.width × texture.height, which assumes the meshes are laid out in texture pixel units. That is probably true, but it still needs a look. I compare the totals, not the individual shapes, because a gap or overlap anywhere changes the total. The tolerances are loose, 1.0 per piece and 10.0 overall, because of float vertices and many triangles.

I'll use three inline cases that vary everything together: nature_03 at 7 pieces with no distortion and knob 1, nature_01 at 5 with full distortion and knob 0, and cities_02 at 12 with half distortion and knob 1. Between them they cover different picture shapes, both knob prefabs and both ends of the distortion range, and the 12-piece case catches accumulated error.

Grip finds a point inside a tile by probing a 3×3 grid at quarter-quad spacing around the tile's position. Once pieces are distorted and have knobs cut into them, those nine points can all miss the piece, and any test that drags such a piece fails for the wrong reason. I'll probe a 5×5 grid at sixth-quad spacing instead. It reaches a little farther out, two sixths against one quarter, and is much denser, so a thin or bent piece is more likely to have a sample land on it. The function still returns null if no point hits.

NextPuzzleFollowsTheCatalogAndWrapsAround asks for the next picture straight after startup. If the packs load asynchronously, the next-picture lookup probably depends on which pack answers came back, and in what order, so the result can vary from run to run. Browsing the packs one at a time through Catalog.Instance.GetImagesPacksCatalog and GetPackById, and waiting for each with GameHost.Until before moving on, makes the answers arrive in catalog order (nature, cities, animals), just as a user browsing them would cause. I'd rather make the test mirror real use than change the lookup itself, and the change stays within this file. I'll also add a summary comment describing the rule: catalog order, wrapping from the last picture to the first, and a photo puzzle followed by the catalog's first picture.

The tests should pin down exact coverage, simple outlines, and a deterministic next picture. If the coverage test fails on a distorted case, the fault is in piece generation and not in the test.